The PIN screen's enter handler calls the entered and confirmation PINs `key1` and `key2`. That says nothing about what they hold, and it reads confusingly next to the stored access key. We want clearer names that make the create and verify paths easy to follow. This is part of a wider naming cleanup across the app, and behaviour should not change.

In `btnEnterClicked`, the create-new branch reads `textPin.Text` and `textConfirm.Text` into `key1` and `key2`. It requires both to be exactly four characters, requires them to match, and then passes `key1` to `SharedData.Instance.saveAccessKey`. The verify branch reads `textPin.Text` into another `key1`, rejects an empty value, and compares it with `getAccessKey()`. I'll name these `pin` and `pinConfirm`, which matches the wording of the toast messages. I'll keep `accesskey` as it is, since it really is the stored key. Reusing `pin` in both branches is fine because each declaration is scoped to its own block.

This is a pure rename. The length checks, the comparisons, the messages and the early returns all stay exactly as they are. The redundant `Length == 0` tests next to `Length != 4` are tempting to tidy, but I'll leave them so the edit stays a rename. The same sweep covers other files: lambda parameters become `sender, e`, typos like `myIDitmap`, `saveUserame` and `getCurentTimestamp` are fixed, and `btnSubmitListClickedAsync` is renamed. Any renamed `SharedData` members need every call site updated. A test only needs to confirm that PIN creation and verification still accept and reject the same inputs.